Query filters that set short-typed fields to fixed values are cluttered with explicit casts, for example `(Int16)1` on `Publish` when counting published rooms in the business reports. The same pattern shows up across services. These casts add noise, and nothing needs them for a constant that fits. Tidy the constants while keeping every query's behaviour exactly as it is.

Both business-report paths build a `TRRoom` filter with `HotelCode = hcode, Publish = (Int16)1`. They pass it to `SearchRRoom` and use `roomList.Count` as `DayRoomNum`. The cast adds nothing. C# implicitly converts a constant int literal to a short or nullable-short property when the value fits, so `Publish = 1` compiles to the same value. I am keeping each call otherwise identical, so the filter, the room count and the note that past days use today's count stay as they are. The same literal cleanup applies to `Whether = (short)0` and `Whether = ((Int16)0)` on `THShift`, `MemberState = (short)1`, and the `g.Sex == (Int16)1` comparison. In that comparison the int literal gives the same result against a nullable short, so null still prints 女. Other places should probably get the same treatment too.

I am not touching the existing `FirstOrDefault().No` behaviour here. This is a purely syntactic change with no observable behaviour change. A build succeeding is the main check, and an existing report test should still get the published-room count.